The Xmas friends-gifts tutorial checks the friends-gifts stage against NotStarted, both when deciding whether the tutorial is needed and when choosing which steps to build. That name no longer matches the stage the shared tutorial state uses for "nothing done yet", which is Initial. The tutorial has to recognise that first stage again, so eligible players get the visit-a-friend walkthrough.

Two places in this tutorial compare XMasTutorialSharedState.FriendsGiftsTutorialStage with FriendsGiftsTutorialStage.NotStarted. The first is the "is needed" check. In the tree-tutorial period and in main mode, it requires the minimum level, a finished TutorSequenceXmasTree, and a stage of NotStarted or DemoModePartComplete. The second is Start(): in main mode, NotStarted builds the visit-a-friend walkthrough beginning with "Greeting 1", and any other stage only gets the step that re-enables saving. The enum's starting member is probably called Initial now, so these references are stale. I will confirm the enum definition before editing.

The fix is to point both comparisons at Initial and update the two comments that name the stage, so the prose matches the code. I won't add an alias or keep a second spelling, because the stage should have one name. The logic, including the DemoModePartComplete branch and the branches outside the tree-tutorial period or outside main mode, stays the same. I should search the project for any other use of NotStarted for this enum. A test should pin down two cases. With a stage of Initial, an eligible player in main mode needs the tutorial and gets the greeting steps. With DemoModePartComplete, the player still needs it but gets only the save-enabling step.